GameMenu can only be built from a flat list of items, and it always puts each item on its own row. Because of that, a game menu can't lay out several items side by side, even though it is a multi-row menu underneath. Its constructor also forces the first item to be highlighted as soon as the menu is created. Menus should be built row by row, like any other multi-row menu.

Right now the params constructor on GameMenu loops over the items. For each one it calls StartRow and then adds a MenuTextButton, so the layout is always a single column. It then sets IsHighLighted on SelectedItem if there is one. The multi-row API (StartRow, AddMenuItem) is already public, so the constructor isn't needed for construction; it only limits the layout and adds the forced highlight. I'm removing it rather than adding an overload that takes rows. That leaves GameMenu as a MultiRowMenu whose items are MenuTextButtons wrapping GameMenuItems, and it keeps only its own tap handling. Where the first highlight comes from after this is up to MultiRowMenu, and I still need to check that.

Every caller that uses the old constructor breaks, including these popup and overlay tests. Each one now creates an empty GameMenu, calls StartRow, adds a MenuTextButton around its GameMenuItem, and only then docks or pushes the menu. In the overlay test the push has to come after the item is added. The tests should still show that keys route to the right item and that the Delete action pushes the popup. The touch test should stop asserting a highlight before any input and only check yellow rows after the tap.